The promo window's setup code carries redundant work and clutter. It builds the list of icon files and then converts it to an array again every time it needs the count, in several places. It keeps temporaries that are used only once, it has a cast on Instantiate that does nothing, and it stores a SpringPanel reference that is never read. The code should be tidied so the icon list is built once and read directly, with the layout, paging, scrollbar page mapping and spring-to-page behaviour staying exactly as they are now. Similar noise in sibling window classes should get the same cleanup.

Right now the window takes the files in PromoController.FullPath and keeps the ones that end with PromoController.Extension. It holds them as a lazy sequence, Icons, and then wraps that in bIcons with an `as string[] ?? ToArray()` dance. Even after that it calls `bIcons.ToArray().Length` for iconsAmount and twice more in the ceiling-division for pageLength. Every one of those calls copies the array again. The sequence is never a string[] to begin with, so the `as` check is dead weight. The simplest fix is to materialise once with ToArray into a local `icons` and read `.Length` from it everywhere. Nothing about the comparison against iconsPerPage or the page arithmetic changes, so 13 icons at 6 per page still give 3 pages.

The indexing in the paged branch, `k + 3 * j + 6 * i`, relies on running off the end of the array to throw, and the catch skips that slot. That must keep working identically. Because `icons` is a real array, an out-of-range index still throws IndexOutOfRangeException. That is the same exception bIcons threw, so the leftover clones still stay inactive. I am not touching that try/catch pattern here. This is a readability pass, not a control-flow change. The single-page branch just iterates `icons` instead of bIcons, with the same ordering.

`Instantiate(blankItem.gameObject) as GameObject` is a no-op cast. Instantiate on a GameObject argument probably already returns GameObject through the generic overload, and the `GameObject go` declaration compiles against that return type. The same holds in the buy-coins window's explicit casts, so I'll drop them there too. In the scrollbar handler, the intermediate `double value` exists only to be cast to int. Inlining `(int)Math.Round(...)` keeps Math.Round's banker's rounding. With 4 pages, 0.5 × 3 = 1.5 still lands on page 2, as the comment says. The early return for `pageLength <= 1` or a null verticalScrollBar stays first, so there is no new null access. SpringPanel.Begin is called only for its side effect, and the `sp` local is never read. Calling it bare keeps the spring to `offsetX - 540 * currentPage`.

Alongside this, the same kind of noise elsewhere gets cleaned up. There is a redundant GetComponent on objects already typed BuyWindowLine. Single-use locals in the level-up, mystery-bonus and skulls windows go away. So do the duplicated `isPressed` in SpinButtonManager's condition and the `(int)` casts on idRange keys and values in SlotModel. The SlotModel casts still need a look to confirm the Key and Value types are already int, so behaviour really is unchanged. Otherwise an implicit conversion could pick a different indexer.

A test should pin the observable layout. It should check iconsAmount and pageLength for counts at, below and above iconsPerPage, including exact multiples where the modulo term adds nothing. It should check the number of active clones in the paged grid against the icon count. It should also check the currentPage mapping at scrollbar values that hit a .5 boundary.